When the game is hosted on a port with nobody connected yet, it still runs by the wall clock at 50 frames a second. A lone host should play at normal speed. Wall-clock pacing should apply only once at least one client is actually connected, on either side.

Right now `Paced` is true whenever `Options.Port` is nonzero and the `NetworkManager` singleton exists and is listening. A host that has just started listening is therefore paced even though it has no peer to keep step with. The cause is that the check treats "listening" and "has a peer" as the same thing. I want to keep the port and listening checks. On the server side, I'll also require that `ConnectedClientsIds` holds more than one id, since the host itself is probably counted there (slot 0 is id 0). A client that is listening is connected to a host by definition, so for non-servers I leave the condition as it is.

The edge case is the host's own entry: `Count > 1` assumes the host always appears in that list, and that is worth confirming. Because `Paced` is a property, it flips on and off as clients join and leave, so anything that caches it or switches timing at startup still needs a look. A test should check that a listening host with zero clients is unpaced, that it becomes paced when one client joins, and that it goes back to unpaced when that client leaves.